A single SymmetricEncryption instance cannot be trusted beyond its first message. After one message has been encrypted or decrypted, later calls on the same object can come back wrong or fail. This is seen on Mono, where a finished cipher transform does not start the next message afresh. Also, generating a fresh key and IV leaves the object without working key information to encrypt or decrypt with. The web service session code relies on one instance handling many calls, so repeated round trips must work, both on one instance and between a sender and a separate receiver sharing the same key.

Today the class keeps a long-lived encryptor and decryptor as fields. SetKeyInfo(byte[], byte[]) stores the key and IV, disposes any old transforms and builds new ones from symmetricProvider. The encrypt and decrypt paths then hand those same transforms to a new CryptoStream on every call, and Dispose(bool) disposes them. The method that generates a key only calls GenerateKey and GenerateIV on the provider. It never updates symmetricKey and symmetricIV, and never builds the transforms. So after generation the fields still hold whatever they held before, which may be nothing at all.

The core cause is reusing an ICryptoTransform across messages. Once a CryptoStream calls FlushFinalBlock, the transform has done its final block. On .NET the transform happens to reset. On Mono it does not, so the second message continues from leftover state instead of starting from the IV. I could try to reset or rebuild the cached transforms after each use, but that keeps mutable shared state and still breaks the first time a stream throws halfway through. The simpler fix is to drop the cached fields and call CreateEncryptor or CreateDecryptor with the stored key and IV inside each encrypt or decrypt call. This costs only a small amount of work per message. Then SetKeyInfo just records the key and IV. The generate method should pass symmetricProvider.Key and symmetricProvider.IV through SetKeyInfo so the stored values match what was generated.

With no cached transforms, Dispose(bool) has nothing of its own to release. I'll have it call symmetricProvider.Clear() so the provider's key material is released when the object is disposed. The per-message transforms are owned by their CryptoStream. On the encrypt side the stream is closed explicitly. On the decrypt side I should check that the stream is closed or disposed once the result has been read. The new HelperBase disposes its SymmetricEncryption through SafeDispose, so Dispose must be safe to call in that flow.

A test should loop at least twice over the same pair of instances. A sender set up with base64 strings and a receiver set up with raw bytes should both recover raw bytes, a binary-serialized list, an XML-serialized array and a DataSet on each pass. Running the loop twice is what pins down the reuse problem. A second test should change one byte of the key and expect DecryptAsXml to throw CryptographicException, so I know decryption really depends on the key.